The speaker configuration panel shows a blank name for the standard layouts (stereo, quadraphonic, 5.1 and 7.1) because it expects the speaker bits in a form the device never reports. Users should see the proper localized name for each of these setups, as they already do for headphones and built-in speakers.

GetSpeakerConfigStr handles headphones through the SpkCfgHeadphone bit and built-in speakers through IsBuildInSpeakers. Everything else goes through a switch on the raw value, with cases 0x3, 0x33, 0x3F and 0x63F. The device reports the speaker mask repeated in two fields, so 5.1 arrives as 0x3F03F and not 0x3F. None of the raw cases ever match, and the function returns "" for every ordinary layout. I'm keeping the exact-match switch and moving the case constants to the doubled form: 0x3003, 0x33033, 0x3F03F and 0x63F63F. The other option would be to mask off one half before switching. But a value whose two halves disagree is probably not one the panel offers, and "" is the documented answer for those. I'll also update the comment above the function to describe the doubled encoding.

The headphone and built-in checks still come before the switch, so those paths are unchanged. Other code that builds or compares these config values may carry the same single-mask assumption and still needs a look. A test should check that each doubled value maps to its string, that the old single-mask values now give "", and that mismatched halves give "".